In the phone album, the video player's progress slider cannot be scrubbed. Pressing on the slider to seek does nothing useful, both in the character archive video panel and in the photo-wall detail panel. Seeking by clicking the slider should move playback to that point and leave the slider value there. Players expect to jump around in a video, and the automated album test should cover this in both places.

The current album test opens a video from allItem0. It presses forwardBtn and playBtn, waits, and then only checks that the videoPanel tree contains playIcon. Nothing touches the progress slider, so broken seeking goes unnoticed. The tree check probably also fails after the fix because the panel now has a VideoMask child ahead of playIcon. I still need to look at the player code to confirm why a press on ProgressSlider does not stick. My guess is that the video's own time updates overwrite the slider value while the pointer is down, or that nothing seeks on release.

In the test I want to reproduce what a real user does. That means hover over ProgressSlider, hold Mouse0 for a moment, and release, rather than setting Slider.value directly. Setting the value directly would skip the pointer-driven path that is actually broken. The pointer lands roughly at the slider's middle, so I assert that the videoPanel/progressSlider value is in the range 0.45 to 0.6. That range allows for layout and a little playback drift after release. I repeat the same scrub after opening item2 from the photo wall, because that detail panel hosts its own videoPanel. I also update the expected tree string to include VideoMask.